Switching language currently updates texts through two separate paths: a scene-wide re-render triggered on save, and each text's own per-frame check. The language core should just save the choice. Texts should follow it on their own, with a single render path inside each text.

Right now ChangeSelectedLanguage saves the pref and then walks FindObjectsOfType for LocalizedTemplateText and SeriesText, calling their public Render. Each text's Update already compares renderedLanguage with LanguageCache.GetLanguageIndex and re-renders when they differ. That check is what handles the debug language keys. So the push is redundant, does a scene-wide search, and makes the language core depend on the Components namespace.

I'll keep the polling and drop the push. ChangeSelectedLanguage only saves the choice, and texts pick it up on their next Update. That means a switch shows up on the next Update rather than at once. Since nothing outside should call Render anymore, I'm making it private, though other callers still need a look. Render will also index series[index].texts with renderedLanguage rather than asking LanguageCache again. A test should pin down that after ChangeSelectedLanguage, the next Update shows the new language's text.